The CAN device message timeout of 4000 ms is hard-coded in two places in the device connector: where the live CAN device is created and in the default for the helper that builds one. The two can drift apart. There should be one shared definition, with current behaviour unchanged.

Today the connection setup passes a literal 4000 to the CanDevice constructor. GetCanDevice also defaults its messageTimeout parameter to 4000. Nothing links the two numbers, so a later tuning change to one would quietly leave the other behind. I want both to read from a single named value, MessageTimeoutInMs. Because GetCanDevice uses it as a default parameter value, it has to be a compile-time constant (a const, not a readonly field or a setting) and must convert to uint. If it isn't already declared on the class, I declare it there with the value 4000, so behaviour stays exactly as it is.

I'm leaving the CanHmiConnection arguments alone. They come from protocolSettings.MessageTimeout and ConnectingTimeout, which are a separate, configurable data-link timeout. Folding them in would change behaviour. A test should check that a CanDevice built through either path gets the same 4000 ms timeout.